The relic panels show the wrong slots. Relic slots beyond the number of active relics stay visible, even though they should be hidden. Existing pack slots are also turned on before the list is filled, and the slots that actually receive items are turned off, so the items the player owns never appear. Both panel refresh routines have this fault. The panels need to hide unused relic slots and leftover pack slots, and show exactly one visible slot for each pack item in the list.

Both refresh routines make the same mistake: every visibility flag is inverted. In the relic loop, when `i >= relicFilter.activeRelics.Count && i != 0`, the slot has no relic behind it, yet `ObjectUtil.SetActive(gameObject, true)` turns it on. Next, the code walks the existing child `RectTransform`s to clear the grid before repopulating it. That pass also turns every child on instead of off. Finally, the loop over `list` gets a slot through `GetSlot(j)` in one routine and `GetOrCreateSlot(j)` in the other, sets that slot inactive, and then fills in the pack count and item data. The result is that stale slots show and real ones are hidden.

The fix is to flip those three booleans in both routines. The hide branch and the reset pass should pass false, and each populated slot should pass true. I considered restructuring the code, for example by computing visibility once after population, but the existing reset-then-fill shape already works once the flags are correct, and the two routines should stay parallel. I am leaving the `i != 0` exception alone. Its comment says index 0 relies on ReadOr's fallback, so slot 0 must still go through the else branch even when there are no active relics.

A test should cover both routines with zero, some, and full active relics. It should check that only slots below the count stay active, plus slot 0. For the pack grid, it should shrink the list and confirm that the previously populated slots end up inactive while exactly `list.Count` slots are active.